The tool for updating sheet descriptions in Revit can overwrite the sheet number itself. This happens when a sheet has no writable text description parameter under the names we look for. The number becomes "A101 Plan", for example, and any later update in the same request that names A101 can no longer find the sheet. The tool should only ever write a description and never touch the sheet number. A sheet with no usable description should just not be counted.

Right now each update looks for a description parameter by a chain of names joined with ??. If that parameter is missing, read-only or not a string, the else branch runs. It looks up "Drawing Number", "Número de plano", "Hoja Number" and finally ALL_MODEL_SHEET_NUMBER, then writes sheetNumber + " " + desc into whichever of those it gets. Sheets are searched again for every update, so once A101 is renumbered, a later entry for A101 in the same batch misses it. The count also goes up as if a description had been set, which hides the damage.

The fix I want keeps the fallback but points it at the sheet's built-in description, SHEET_DESCRIPTION, with the same checks: not null, not read-only, string storage. It writes desc alone. I won't extend the chain of localized names into the fallback, because those names are all number-like parameters, and any of them could be the sheet number. A sheet with neither a usable named parameter nor a writable built-in description is skipped and not counted. The comments that describe the renumbering side effect and the ?? behaviour need rewording to match. The ?? caveat itself stays true: the chain still stops at the first parameter that exists, so the later names are never tried.

A test should run two updates for the same sheet number in one request on a sheet that uses the fallback. It should check that the sheet number is unchanged, that the second description wins, and that the returned count matches the number of updates.